The map overlay that draws the red bounding ellipse creates a new pen and a new brush on every paint and never disposes them. That leaks GDI handles during long sessions with frequent redraws. Drawing should look the same but stop leaking these objects.

When width2 is between 0 and 200000000 and the overlay zoom is above 3, the render code calls g.DrawEllipse with a freshly constructed red Pen of width 1. It then calls g.FillPie with a freshly constructed SolidBrush using alpha 25 red. Neither object is disposed. Rendering runs on every repaint, so each one allocates unmanaged GDI+ objects that wait on finalization. Over time this can push up handle counts and cause GC pressure.

The outline is a plain 1-pixel red pen, which is exactly what the cached Pens.Red provides. I can use that and skip allocating and disposing a pen. The translucent fill has no stock equivalent, so I'll wrap its brush in a using block around the FillPie call. I could also cache it in a static field, but a scoped using keeps the lifetime obvious and local. The test should check that the ellipse still draws red with a 25-alpha fill at zoom above 3 and is skipped otherwise. Repeated renders should no longer grow the GDI object count.